The member recharge page is out of step with how the rest of the cashier now handles scanning and navigation. Other pages have moved to a shared scan-code parser and to clearer names for scanner modes, payment types and menus. The recharge page still uses the old ones, and its "return" button sends the user to the general member menu instead of back to recharge. The page should read and check codes the same way as the other pages. It should route scanner input to recharge while its scan area is visible, and return the user to the recharge menu.

Right now this view model validates codes in two places with ValidatorHelper.ValidateCode. The first is the countdown start, which checks _memberInfoTxt and pays at once when the code is valid. The second is the barcode submit path, which checks UserBarcode and clears the input when the code is rejected. The ScanOrderVisual setter switches GlobalData.ScanerStyle to MemberScanHome when the scan view is visible and to IdleStyle otherwise. The order builder forwards sence_no only when the parsed code equals _memberInfoTxt and the payment type is PaymentType.Three. ReturnHomeMethod stops the timer and opens MenuType.MemberMenu.

The related files show a wider rename. ScanerStyle.Member becomes MemberPay, the Chinese-named styles become HuaBei and Default, PayStatus.无 becomes None, and the balance-pay page now returns to MenuType.Vip_Pay. Code parsing now comes from the Cash.Core.Scan namespace. For this page I import that namespace and parse with ScanCode.Parse. I use ScanerStyle.MemberRecharge when the scan area is visible and ScanerStyle.Default when it is hidden. I match on PaymentType.YunPay, which stands where Three did, and return to MenuType.Vip_Recharge. A local wrapper that keeps the old ValidatorHelper name would leave this page as the odd one out, so I prefer to use the shared parser directly, as the other pages appear to.

Some points need checking rather than assuming. The parse result must still expose isOk, code and paymentType with the same meaning, because both call sites and the sence_no condition depend on them. YunPay has to be the same kind of code that Three used to mark, or sence_no will quietly stop being forwarded, or will be forwarded for the wrong codes. The scanner dispatcher probably needs to route MemberRecharge to this view model. Default should still keep scans out while the scan area is hidden, as IdleStyle presumably did. I should also look at whether the Vip_Recharge menu really opens the recharge entry screen.

Tests should cover several things. A valid member code should still trigger immediate payment and produce an order with total in cents. An invalid code should clear UserBarcode. sence_no should be set only when the code matches _memberInfoTxt and is YunPay. Toggling ScanOrderVisual should flip the global scanner style between MemberRecharge and Default. The return button should close the timer and open the recharge menu.